In the customizer's phase selection, the Ref phase cannot really be chosen or cleared, because its checkbox has no phase name behind it. Also, unchecking the first phase in a list such as "Point,Scan" leaves a stray leading comma (",Scan"). The saved phase lists should always come out clean.

Each phase checkbox maps through _phaseNames to the token written into the comma-separated _phases string. Ref maps to an empty string, so checking or unchecking it does nothing useful. Removal finds the token with IndexOf, which returns 0 for an empty string, and then cuts a length of zero. Mapping Ref to "Ref", like the other phases, fixes that. Whatever reads phase names back from saved files probably needs a look too, to make sure "Ref" is what it expects.

The removal code only absorbs the comma before a token. For a token at position 0 there is none, so the comma after it survives. I keep the current rule for the preceding comma and add a branch for start == 0: when _phases is longer than the token and the next character is a comma, grow stop to include that comma. A lone token still clears to an empty string. Tests should cover removing the first, middle and last token and a lone token, and toggling Ref.